The code-model element classes for events, and their siblings for properties and fields, refer to the core compiler model types through a namespace qualifier that is a single unreadable character, ڄ. It is hard to type and search for, and it tells a reader nothing about what the types are. The same qualifier also appears in the aspect binding adapter. I'd like the core model namespace to have a descriptive, typeable name, used consistently everywhere it is referenced, with no change in how any element behaves.

CodeEventElement stores the wrapped member as a ڄ.IEvent, set in Initialize from MemberInfo.Member. Several of its other members reach into that namespace too. GetEntry and Length cast to ڄ.MemberDefinition to use GetScope and AttributeCount. IsExternal reads DeclaringType.IsExternal through the same cast. GetAdder and GetRemover take a ڄ.MethodSymbol key from AddMethod or RemoveMethod, look it up with Model.Find, and create a CodeMethodElement on a miss. GetType builds a TypeReferenceElement from MemberType, and NativeId casts once more. Every one of these spells the namespace as ڄ.

The logic is fine. The problem is the name. It is unclear why the namespace carries a one-character non-Latin name, but the effect is that anyone reading, grepping or typing these references has to copy the glyph around. It also says nothing about what lives there. The fix is to give the namespace a meaningful name, CoreModel, and requalify every reference.

I could add a using alias at the top of each file that maps a readable name onto ڄ. That would leave the ugly name in place at its declaration and spread one alias per file. I prefer to rename the namespace itself and update the references to the full qualifier CoreModel. That keeps one name across the whole codebase. It also keeps the style these files already use, which is to write the qualifier in full at each use rather than import it. I still need to check where the namespace is declared and that the rename lands there too.

Renaming the namespace means touching every file that mentions it. That includes CodePropertyElement, ParameterCollection2, CodeVariableElement, and TypeAdapter in AspectBinding with its DescribeType switch over TypeKind. Other files I have not opened yet probably use it as well, so I will search the whole solution for the glyph rather than rely on the compiler alone. Strings, comments or reflection-based lookups that spell the namespace out would not fail the build. The qualifiers global::a and global::b, used in the property element's text-point code, are just as opaque. I'll leave them for a separate pass so this change stays a single rename.

This is purely a change of qualifier. Each cast, including the cast of eventMember to MemberDefinition and the cast to IEvent, keeps its meaning only if CoreModel.X is the same type that ڄ.X was. So I need to make sure no partial rename leaves two namespaces with similar type names side by side. That could let the code compile while a cast fails at run time. The comments in CodeEventElement stay accurate: GetType still reads MemberInfo.Member directly, and the adder and remover still use lookup-or-create.

For tests, the main guarantee is that the solution builds with no remaining reference to ڄ. Beyond that, I'd pin down existing behavior on an event element. Calling Adder twice should return the same object. Length and GetEntry should match the member's attribute count and entries. NativeId and IsExternal should reflect the underlying definition. The property and field elements need matching checks, and DescribeType should still produce the same strings for regular, generic-instance, nullable, generic-parameter and pointer types.